The host's "touch" and "drag" commands only press and release the mouse's left button. Game code that reads touches sees no finger at all, so taps and drags driven from the host reach only the mouse-based input paths. A finger on a phone is both touch 0 and the left mouse button. These commands should give the game both, the way a real device does, so touch-driven input can be exercised from the host.

Right now `Run` handles "touch" with `EngineHost.SetMouse(position, true)`, one `Frame`, then `SetMouse(position, false)` and another `Frame`. "drag" lerps the pressed mouse from `from` to `to` over the frame count and then releases it at `to`. Nothing ever calls `EngineHost.SetTouches`, so the touch list stays empty. Code that checks touch count or reads the first touch never fires. That probably includes joystick-style hero movement and other touch-only handlers.

I'll keep the two commands as they are and pull pressing and releasing into two small helpers. The press helper sets the mouse down and sets one `Touch` with `fingerId` 0 at the same position. The release helper lifts the mouse and clears the touch list. That keeps mouse and touch in step at every frame of a drag, which beats sprinkling paired calls through each command. Two things still need a look. One is whether the touch's phase or delta must be set for the game's handlers; for now I only set id and position. The other is whether a touch that vanishes with no end phase is read as a lift. A test should drag over a touch-driven control and check that it moves, and also check that no touch lingers after release.